Meshes fetched from the server in the social events handler come back without being recognised as already stored on the server. Code that branches on that status therefore treats them as local-only, which can misdirect behaviour such as re-uploading or deciding what actions to offer. Meshes parsed from a server response should be marked as on the server.

In HandleSocialEvents, when a server response lists meshes, each entry is copied field by field into a dataModelMesh: picture URLs, language code, OwnerUID, IsPublic, UseCount and modification date. The model has an isOnServer flag, but this parsing path never sets it. So it keeps whatever default the model gives it, probably false. Anything downstream that checks it will then treat a mesh that just came from the server as local.

The fix is to set isOnServer to true in this same parsing block, next to the other fields. There is no key in the response to read for it, because the source of the data is itself the proof. I keep the change here and don't touch the model's default, since locally created meshes should still start out not on the server. Other places that build meshes from server data probably need the same line and are worth checking. A test should parse a sample server mesh entry and confirm isOnServer is true, and that the other fields still parse as before.